The FAQ category model and the other page models (FAQ items, documents, popups) name the same ideas differently: Name, Title, Message, CTime, UTime. Give them one consistent vocabulary (Subject, Content, CreatedAt, UpdatedAt, Question, Answer). Controllers and the new service layer can then share models without translating names. The database columns stay as they are.

This controller reads category rows by position: id, then the string at index 1 into FaqCategory.Name, then the date at index 2 into CTime. The save action loops over the posted list. It skips any row whose Name is null and binds Name to the $Name parameter, so blank entries add nothing. The model properties are being renamed to Subject and CreatedAt to match the other page models. Code that still uses Name and CTime will no longer compile, so this file has to move in step with them.

I only change the property accesses. The SQL and the parameter name $Name stay the same, because the category table still has a Name column. Renaming columns would mean a migration, and the new service still selects id, Name, CTime. The null-skip check moves to Subject. The inserts still run outside any transaction.

Views and model binding probably use the old names too, and posted form field names need checking so they still bind to Subject. A test should save a list that includes a null-subject row and confirm only the named categories are stored. It should also check that listing returns Subject and CreatedAt filled from columns 1 and 2.